Many client and view-model source files still import namespaces they no longer use, AlneDor.Client.CommonModel and its sub-namespaces above all. This clutters the headers and ties files to assemblies they don't need. The stale imports should go, and every file should still compile with unchanged behaviour.

This file's header imports AlneDor.Client.CommonModel, several of its sub-namespaces (Util, CommonBase, PersistProcess, CommonBase.TreeViewItems, Util.BaseClient) and AlneDor.Config.Subscription. From what I can tell, nothing in the file uses a type from them. The same pattern runs through many view models and client classes, and CommonModel is the most frequent leftover. A stale using is harmless at runtime, but it suggests a dependency that may not exist and gets in the way of moving or retiring those namespaces.

I'll delete only the unused directives and leave the code untouched. Before I do, I still need to confirm that no type, extension method or attribute in the file resolves through those namespaces. Extension methods are the easy ones to miss, because they disappear without any visible type name. The other files that drop CommonModel and similar imports get the same check. A rebuild of the solution with no new errors or warnings is the test that matters. Behaviour should not change.